Several scripts in the jigsaw/QR project wrap integer division in Mathf.FloorToInt, Mathf.Floor or Mathf.RoundToInt, and use char.Parse("1") where a plain char literal would do. These calls do nothing useful and hide what the arithmetic does. The code should say what it means directly, with behaviour unchanged.

In GenerateJigsaw, the piece placement computes x as Mathf.FloorToInt(pos / 9). Because pos is an int, pos / 9 is already integer division, so the float round-trip adds nothing. A comment there even says so. The module check compares QRString[index] against char.Parse("1"), which parses a string at runtime only to get the literal '1'. The same pattern shows up elsewhere. DangleController uses Mathf.RoundToInt(i/26). In PopulateQR, mask 4 uses Mathf.Floor on thisRow / 2 and j / 3, and the pair count uses (int)Mathf.Floor(inputText.Length / 2). Each of these rounds a value that is already a whole number.

I'll drop the wrappers and write plain int division and '1'. The defensive comment then has no job and can go. I'm not adding Floor elsewhere for negatives, because pos, i, rows and lengths are non-negative here, so truncation and flooring agree. While I'm in PopulateQR, I'll also inline some temporaries that are used once. A test should check that the computed piece positions, the dangle module positions and the mask-4 flips match the current output.